The environment details report decides between "Installer build type: RELEASE" and "DEBUG" using an old installer-type constant. It no longer matches how the add-in describes its installer type elsewhere, where a per-machine install is the case that counts. The report should show RELEASE for per-machine installs.

Separately, there is no shared way to run a server listing query and store the databases and tables it returns on the connection. Callers need that list on the connection so they can offer the server's objects.

The environment string compares Globals.SSAddIn.InstallerType against SSFrDConstants.SSInstallerType.Release. The settings code now compares the same property against InstallerType.PerMachine, so the property's type has probably moved to that enum. I'll switch this check to InstallerType.PerMachine for RELEASE so the report agrees with how settings locate their file. Any other installer type still falls through to DEBUG. I should check whether a genuinely separate debug or per-user value exists and might deserve its own label.

For the listing, the command only holds a SqlConnection built from the SSDBConnection. It has no route back to the object that owns LstDatabasesAndTablesOnServer. Rather than adding a second parameter to every caller, SSDbCommand should keep the connection it was built from in a DBConnection property, set in the constructor. The reader then fills that property directly. I read rows as database, schema, table by ordinal. Rows are grouped into DatabaseInfo entries in order of first appearance, using an exact string match on the name, so names differing only in case stay separate. A linear Find is fine for realistic server sizes. I still need to confirm that DatabaseInfo initialises its Tables collection.

I assign the list only after the reader is disposed. If the read throws partway, the connection keeps its previous list instead of a half-built one. Tests should cover four cases: interleaved rows for two databases yield two entries with the right tables and schemas; an empty result sets an empty list; a failing read leaves the old list untouched; and a per-machine install reports RELEASE.